The store bill screen's code-behind reuses one generic local name, `num`, for three unrelated things. In the export and email handlers it holds the result of the Excel export. In the delete handler it holds the result of deleting a bill. In the batch loops it counts the rows processed so far, which drives the progress bar. Reading any of these handlers means working out each time what `num` stands for. I want each local named for what it holds, so the intent is obvious. This is a readability cleanup only, and behaviour must not change.

In this form the name `num` turns up in a string of handlers, and each time it means something different. Two handlers build an Excel file path and call `TExcel.StoreImportToExcel(Fileurl, dt, "5000", "GoodsUseout.xls")`, keep the integer result in `num`, and go on only when `num > 0`. The first then offers to open the file. The second opens `SendMail.FrmBillSendEmail`. The delete handler keeps the return of `Logic.DelBill(storeid)` in `num` and checks `num >= 0` before it reads `billno` and `refid` from the current row. Several batch operations loop over `Mytable.Select("selec=1")` or a `newrow` array. Each starts `num` at 0, increments it once per row and passes it to `MyProgress.Position`.

So the same name carries three roles: an export status, a delete status and a progress counter. Each is a separate local in its own block, so nothing collides. The trouble is that the name says nothing about the role. Someone reading `num >= 0` in the delete path can't tell it's a delete result without scrolling up. The counter in the loops also looks like it might be a tally of successes, when it really counts every selected row.

I'll rename by role. Export results become `exportResult`, the delete result becomes `deleteResult`, and the loop counters become `processed`. I thought about going further: changing the counters to a `for` loop index, or turning the export and delete results into booleans. Both would mean touching control flow or the meaning of the return values, and the delete handler plainly treats 0 as success because the check is `>= 0`. I don't want a naming cleanup to pull in semantic changes. Pure renames keep every comparison exactly as it is: `> 0` for export, `>= 0` for delete. The counter is still incremented after the per-row work and before `Application.DoEvents()`.

The edge cases are about scope and shadowing. Each `num` is declared inside its own handler or `if` block, so renaming them one by one keeps the scopes the same. I need to check that no enclosing scope in those methods already declares `processed`, `exportResult` or `deleteResult`, because C# rejects a local that shadows another local in an enclosing scope. Within the spans I'm editing, every use of `num` in a block moves together: declaration, increment and `Position` call. If one were left behind, it would either fail to compile or silently refer to something else. The progress calls themselves stay as they are. Some loops close with `MyProgress.Progressbar(0, false)` and others with `MyProgress.MyShowProgress(0, false)`, and I'm leaving that difference alone.

Nothing outside this file refers to these locals, so no other file needs to change. Method signatures, the file names, the `"5000"` type code and the messages stay the same. A compile confirms there are no leftover references to `num`, and a quick search through this file catches any handler I missed.

There's no logic to test here. The useful check is a regression pass. Export still prompts to open only when the result is positive. The email form opens only on a positive export result. Delete goes on when the result is zero or more. The progress bar in each batch action still advances once per selected row and reaches the count it was started with.